Discovery and connection code needs to decide whether two host names or endpoint addresses refer to the same machine. Today the only reliable check is whether a host is this computer. As a result, "lab1", "LAB1.example.org" and a full net.tcp address on lab1 are treated as different machines. We also need the local computer to be advertised under a configurable name form (NetBIOS, plain, or fully qualified), and repeated name lookups for the same hosts should not run in parallel. The helpers that were kept internal while pending also need to become public so other assemblies can use them.

Right now UriHelper can tell whether a host names this computer. IsHostLocal accepts the machine name (short or fully qualified), "localhost", "." or one of the machine's addresses. It is a plain static method, and nothing compares two arbitrary hosts with each other. Discovery code receives hosts in mixed forms: short names, fully qualified names in any case, and whole addresses such as a net.tcp URI with port and path. Each caller ends up doing its own ad-hoc string comparison, and those comparisons disagree. I want one place that decides "same host" and one that decides "same endpoint".

For host matching, I first reduce both sides with GetDnsSafeHostName, so that an address collapses to its host. Then I compare case-insensitively. If that fails, I allow a short name to match a fully qualified one, but only when at least one side has no dot. Two fully qualified names in different domains, such as lab1.example.org and lab1.other.org, must stay distinct. I also skip this rule when either side parses as an IP address, because splitting "10.0.0.1" on dots and comparing the first octet would be nonsense. As a last resort, two hosts that are both local match each other, which covers "localhost" against the machine name. I make IsHostLocal and IsHostMatch extension methods so call sites read naturally on strings.

For URIs, I need scheme, port and absolute path to be equal, with the path compared case-insensitively, and the hosts to match by the rule above. Null only equals null. A relative URI has no host to reduce, so I fall back to comparing the original strings. Another approach would be to normalise both URIs into a canonical string and compare those. I prefer comparing the parts directly, because the host equivalence is not a string normalisation: "lab1" and "lab1.example.org" have no single canonical spelling without a lookup.

The advertised local name depends on a settable NamePolicy of type NetworkNamePolicy. I still need to confirm that this enum and its values exist where this class can see them. For NetBIOS I return Environment.MachineName. For fully qualified names I append the domain from IPGlobalProperties when there is one, and otherwise I keep LocalHostName. When I build a URI for the network, I replace the host with that name only when the host is local and is a DNS name. Address literals are left alone. Building through UriBuilder keeps the port and path intact. Strings that do not parse as absolute URIs are returned as relative-or-absolute URIs instead of being rewritten.

To keep later connections from resolving the same host in parallel, I cache addresses per host, ignoring case. I compute the missing hosts under the lock but resolve them outside it, so a slow lookup does not block other readers. A SocketException caches an empty array, so an unknown host is not retried on every call. The caller chooses whether to wait or to hand the work to the thread pool. Fully qualified host names that need no lookup of their canonical form go into a separate set. How the lookup side uses that set and the cache is still something I need to check.

Alongside this, MethodWrapper and EventHandlerExtensions become public. EnumDescriptionConverter and the pending SafeToList move out, with SafeToList joining the collection extensions. The generated Enums resource class becomes public too. Tests should pin these cases: a full net.tcp address matches a fully qualified name in another case; lab1.example.org does not match lab1.other.org; lab1 does not match lab2; URIs that differ only in host form and path case match; and URIs that differ in port do not.